Tidy two small redundancies in the preview helper code. The preview character width computation casts a value that is already a float, and the preview page HTML is built into a string but then rebuilt a second time when it is written to the document. Behavior should stay exactly the same.

In the character width computation, `Preview_Font.SizeInPoints` is already a float, so the explicit `(float)` cast adds nothing. Taking it out leaves the expression and its result unchanged: size × 6 × `g.DpiX` / 72 / 2, truncated to int, which is still 36 at 9pt and 96 dpi as the comment says. When the page HTML is assembled, the code stores `html.ToString()` in `pageHtml` and passes that to `Program.TryFileTrace`, yet it calls `html.ToString()` a second time for `document.Write`. That builds the same string twice.

I'll write `pageHtml` directly. The document then receives the exact text that gets traced to previewhtml.html, which keeps the trace honest and skips one allocation. Neither edit should change what appears on screen. A test should check that the written document content matches the traced HTML and that the computed character width is the same as before.